When two device-nick changes overlap, the second call replaces the callback delegate stored in a single static field. The first delegate then becomes unreachable from managed code while the native agent may still invoke it, so it can be garbage-collected before its answer arrives. Every pending nick-change request should keep its own callback alive until the agent answers or the call fails.

Right now the nick-change method builds a lambda, stores it in the static _deviceNickChangedCallback, and passes it to Interop.SmartThingsClient.ChangeDeviceNick. The static field is the only managed root. The existing comment already admits the gap: an overlapping call overwrites the field, and the earlier native request can still be pending with a pointer to a delegate the GC is free to collect. Swapping in a per-call field or a dictionary would also work, but a GCHandle tied to each delegate is the smallest fix. It roots exactly that delegate and releases it once the agent calls back, and I can leave the static field as it is.

I declare the handle before the lambda so the lambda captures it. I allocate the handle right before the native call and free it as the lambda's first step. On a synchronous failure no callback comes, so I free the handle next to the existing cancelSource.Dispose before the throw. If the timeout cancels the task first, the handle stays alive until the agent answers. That is intended, because the native side still holds the pointer. A test should overlap two calls, force a GC, and check that both callbacks still complete their tasks.